Face modification failures are lost right now. ModifyFaces is fire-and-forget, so its caller cannot catch an error from it, and the face commands report success even when the edit fails. A failed face edit should surface to the calling command and show up as a false LastResult.

ModifyFaces is declared async void. Its summary comment admits that callers can neither await it nor catch its exceptions. It groups the selections into a dictionary keyed by CadModelPack, so each model is edited once with all of its face paths. Because of the async void shape, any exception thrown during the edits escapes outside the command's try/catch. Do() then returns as if it had worked. The command classes have a related gap: their catch blocks log and swallow, and they leave LastResult at whatever it held before. So even a caught failure is not reported.

I'll make ModifyFaces a plain synchronous void method and rewrite the summary to say it runs synchronously. I still need to check that nothing in the body relies on await. If it does, I'd return a Task, but the command's Do() appears to be synchronous, so that probably wouldn't help. In both command catch blocks I'll set LastResult = false before logging. A test should make ModifyFaces throw and then assert that Do() catches it and leaves LastResult false.